The test classes and their helper classes are named after numbered work parts, such as Part034Db and Part034AccountReportWizardTests. Those numbers say nothing about what is being tested. In a test runner or a failure report, the name gives no hint of which page or feature broke. The names should describe what is tested instead. For example, the account report wizard tests should carry the wizard's name, and their helper should too. Test behaviour and data must stay exactly as they are.

In this file, the static helper Part034Db provides only Unique, which adds eight hex characters from a GUID to a prefix. Part034AccountReportWizardTests holds two tests. PaymentListShowsTheYearsPaymentsOfTheDates inserts vouchers for July, August and a receipt. AUserWithoutRightsIsRefusedThePage creates a user that has only FrontDesk permission. The "034" tells a reader nothing, but the summary comment already names the page, Reports/Account/AccountReportWizard.aspx. So I rename the helper to AccountReportWizardDb and the test class to AccountReportWizardTests.

I am changing only the type names. The "P034" and "p034acc" prefixes in the test data stay as they are, and so does the "034_part" wording in the comment. Those values only make rows unique and easy to recognise, and they are not identifiers. Changing them would mix a data change into a pure rename. The same approach applies across the suite: AddBookDb and AddBookTests, EmployeeDb and EmployeeTests, and SchoolSetupDb with several feature-named classes. Other files use some helpers from different files. EmployeeTests reads Part035Db.Png, which is renamed to FrontDeskDb. Every file has to move together, or the build breaks.

The main edge case is a name collision. All these types live in the Tests namespace, so two new names must not be the same. Helpers in other files that have Unique methods with identical bodies stay as separate classes, so nothing clashes and no merge is needed. After renaming, I still need to search the project for any leftover Part034Db reference. No new test is needed. The existing tests should compile and pass unchanged, and only their displayed names should differ.